If a window is marked non-moveable before it has a native handle, for example when IsMoveable is set in the constructor before Show, the setting is lost. The window can still be dragged once it appears. Setting IsMoveable to false should block moving whether it is set before or after the window is shown.

Setting IsMoveable adds or removes the move-blocking hook on the window's HWND right away. The doc comment says SetWindowNotMoveable waits for SourceInitialized when no handle exists yet. However, nothing in the helper's constructors subscribes to SourceInitialized. The first constructor wires only Closed, with the unsubscribe-then-subscribe pattern, and the second one near line 826 assigns IsMoveable and FloatDirection without any handle hook. So a value set too early never reaches the HWND. Both constructors therefore need to subscribe to Window_SourceInitialized, so the stored moveable state is applied once the handle exists. I also fix the doc comment to describe this. The other option is to make every setter wait for the handle itself, but that spreads the logic across setters instead of using one well-defined event.

RemoveHandlers must also detach SourceInitialized, next to Loaded and IsVisibleChanged. The second class probably needs the same cleanup, and I still need to check that. SourceInitialized fires only once per window, so a late subscription is simply never called, which is fine because the setter already handles an existing HWND. A test should create a window, set IsMoveable to false before showing it, show it, and confirm the move is blocked. It should also confirm that setting the value after Show still works.